A new player riding the starting bike 1 does not get that bike's model on the main screen. Leaving the garage for the main menu also does not reliably put back the model of the bike in use. Both places should always show the bike the player is riding, owned or not, so a fresh player never faces an empty stage.

Today MainPanel.LoadBikeInUse reads PlayerData.instance.curVehicle and loads nothing when it is null. GaragePanel's exit path calls LoadMotor on curVehicle.cfg with no null check. curVehicle probably resolves through the owned vehicles, so for a new player who has bought nothing it is null even though curUseVehicle is 1. The main screen then stays empty, and leaving the garage probably throws before the model is restored. curUseVehicle is the id that is always set. So I resolve it with VehicleManager.instance.GetVehicleInfo in both places and drop the null guard. I could instead make curVehicle fall back to bike 1 or seed ownership of the starter bike, but that changes what "owned" means in the save data, which is broader than a display fix.

The existing garage-entry test only covers an owner riding bike 2. I extend it to loop over a new player on bike 1, then a player who buys and rides bike 2. Each pass checks that the garage opens on that bike's id and model, that BackToMain leaves exactly that motor model loaded, and that BackToEntryScene followed by a step returns cleanly for the next pass.